The play tests do not cover two behaviours we rely on. The first is what happens when the game window loses focus in the middle of a level. The game should pause, and the level should be saved so it can be restored. When focus comes back, the same level should still be running, still paused, with the player where they were and the saved copy cleared. The second is the tutorial on the first dig level, which should move on once the player digs. Other test classes also need to drive levels and menus the way these tests already do.

The test class already has private helpers. Hold pushes a key into the engine's private Keyboard._keys list for some frames and then releases it. Choose forces the next menu option through MenuGenerator. StartLevel goes from the main menu into a level, asserts FSM_PLAYING and the level number, then holds Down for a frame and asserts blinkingPause is false. Because these are private, other test classes cannot reuse them. New menu and server tests need exactly these steps: choosing "options", "play", "lev0", "rateGame", or starting level 0 and backing out to the menu. I'll make Hold, Choose and StartLevel internal rather than copy them.

The tutorial test has a catch. StartLevel always ends by pressing Down and checking that the pause blink has stopped. That is fine for most tests, but for the dig tutorial I want to watch the tutorial step from the moment the level opens. So I'm splitting StartLevel. OpenLevel does the navigation and the FSM and level assertions. StartLevel calls OpenLevel and then does the Down press and the blink check. Existing callers behave exactly as before. The tutorial test opens level 1 and reads Tutorial's private static fsmStatus by reflection. Holding Down for five frames must leave it at 0, so moving alone doesn't advance the tutorial. Holding Space for two frames must bring it to 1.

For focus loss, I want to fire the real deactivation path, not call a handler directly. XNA's Game keeps a non-public Platform field whose IsActive setter raises Activated and Deactivated. Setting it to false should do three things: switch ingameMenuStatus to PauseMenu, make GameStorage.isTombstoneAvailable() true, and write commonData.kml locally. Setting it back to true and stepping frames should clear the tombstone. The game should still be in FSM_PLAYING and still in the pause menu.

The edge case I care about is input while paused after resuming. I hold Right for five frames both before and after the toggle. I record the player position after the first hold, and it must be unchanged after the resume hold. That shows the player is frozen while paused. It also shows the restore did not rebuild the level at its start position or lose progress.

Reflecting on Platform and IsActive ties the test to MonoGame internals. The alternative, calling the game's deactivation handler directly, would skip the event wiring that real focus loss goes through. I accept the brittleness so the test uses the same route as a real focus change.